The multi-switch-box channel builder ignores the card position it is given. Every channel string comes out addressed to card 0, for example "@(0005)", whatever slot the caller passes. The list constructor also never sets the channel string that callers read back. Drivers need the card slot to lead each channel number, as in "@(3005)" or "@(2001,2003,2004)", so commands reach the right card.

Both MultiSwBoxChannel constructors take a MultiSwBoxCardPosition and then hardcode card = 0. The single-channel constructor therefore formats "@(0" followed by the three-digit channel, and the comments even document that. The list constructor builds "@(" followed by comma-joined entries, trims the trailing comma, closes the parenthesis and adds the result to composedChannels, but it never assigns this.channel. A derived driver reading Channel after constructing with a list probably gets null or an earlier value. The fix is to take card from (int)cardPosition in both constructors. That relies on the enum's numeric values matching the slot digits, Card3 = 3 and so on, which I should confirm in the enum definition. I also assign the built string to this.channel in the list constructor and keep adding it to composedChannels, so existing users of that collection are unaffected. I update the comments to show a nonzero card.

For edge cases, a null list is treated as empty, so it still yields "@()". The comma trim only touches the last character, so with no channels nothing is removed. A test through a small derived class should pin down three results: "@(3005)" for Card3 with channel 5, "@(2001,2003,2004)" for Card2 with channels 1, 3 and 4, and "@()" for a null list.